The today-income list no longer builds now that broadcast listeners are typed. Its handler for the income-list packet (UD_ESIncomeList) must still be registered and receive the decoded message, so the coin and diamond income lists keep refreshing when the server replies.

Init registers OnReceiveGetIncomeList under the string form of ProtoIDs.UD_ESIncomeList by passing the method group straight to BroadcastMsg.Instance.AddListener with no type argument. With the broadcast layer moving to typed listeners, packet ids are broadcast with the message as argument. The compiler probably cannot infer the generic parameter from a method group, so the call is ambiguous or fails. Naming MsgBase explicitly matches what the sender delivers for packet ids, and keeps the handler as it is. I prefer that to wrapping it in a lambda, because a lambda would make removal by the same delegate impossible.

I still need to check that OnReceiveGetIncomeList takes a MsgBase. I also need to find any matching RemoveListener for this key and give it the same type argument, because a mismatched type would probably leave a stale listener behind. I am not sure whether BroadcastMsg matches on the exact type or also accepts derived ones, so that needs a look. A test should show that broadcasting the id with a MsgBase reaches the handler, and that removal stops further calls.